Exam tests that check drawing or chart markup have to write out the same long root element, with its drawing, main, 2010 and chart namespace declarations, again and again before the marks can parse a fragment. Tests want a single short way to wrap a fragment so markup-based checks stay brief and consistent.

TaskRun already gives the exam tests a run harness. It opens the task, exposes sheets and the app, grades, and closes Quest and Office in Dispose. It has no help for feeding raw drawing or chart XML to the marks. A fragment like an xdr:sp or c:chart element only parses when its prefixes are declared. So each test would have to copy the spreadsheetDrawing, drawingml main, 2010 drawing and chart namespace URIs into its own wrapper, and a typo in one would fail in a confusing way.

I plan to add a shared function that takes the inner markup and returns it inside a root element declaring xdr, a, a14 and c. It is shared because it needs no run state, and a plain string keeps callers free to parse it however the marks expect. Only those four prefixes are covered. A fragment that uses any other prefix still fails to parse, so a test should check that a wrapped xdr/a/c fragment parses and that the marks read it as intended.